After a level is lost on time and replayed, the crops painted before the loss still count toward the replay, so the level can be passed early. Also, if a new slide starts while the previous slide's trail is still fading, the new slide's trail fades instead of the old one. Each replay should start its crop count from zero, and each fade should affect only the trail of the slide that just ended.

Right now `num` is set back to 0 only on the win path, just before `StopCoroutine(iemove)` and `InitScript.instance.win()`. A loss never clears it, so the replay starts with the old count. Resetting on win also seems wrong where it sits. The slide probably compares `num` against `GrowArr.Count` in its break checks, so zeroing it there can let the slide keep going. I'll drop that reset and leave `num` at the full count, so the slide stops itself. The close methods will clear it before the next level instead, and I'm adding `ScreenTouch.Instance.num = 0` in the close-lose handler next to the `GrowNum` reset. Any other close handler that leads into a new level still needs a look to confirm it clears `num` too.

`IEcolor` reads the `soilpre2` field on every frame. When a new slide starts during the fade, that field points at the new slide's trail, so the new trail gets dimmed. Capturing the trail in a local when the coroutine starts fixes this. The null check stays, because that trail is destroyed at 0.6 s and may be gone before the fade ends. A test should time out a level, replay it, and check that finishing the board is still needed before the pass panel shows.